The simulation scenarios go by different names in different places. The setup model checks `Normal`, the controller factory checks `Default`, and the replay scenarios are named `Get…` although they play messages back. Test mode and controller choice must agree, and loading a setup from a folder should work with just a path.

Today `IsTestMode` is true whenever `Scenario` is not `SimScenario.Normal`. The controller factory, however, creates a `SimulatedController` only when the scenario is `SimScenario.Default`. It uses the `Get…Messages` names for the scenarios that replay Telririo, DDE or AN messages. Two names for the plain simulation case invite the two checks to disagree. I am renaming the plain case to `Simulation` and the replay cases to `PlayTelririoMessages`, `PlayDdeMessages` and `PlayAnMessages`. With that, `IsTestMode` becomes "anything except Simulation", matching exactly the branch that builds the interactive controller. Every other reference to the enum still needs a look. That includes serialized `.simcfg` files, since stored names may no longer match.

`LoadFromFolder` already handles an empty filename by taking the first `.simcfg` in the folder, as its comment says. Callers still have to pass null explicitly, so I give `filename` a default of null. Tests should check that `IsTestMode` is false for `Simulation` and true for each Play scenario. They should also check that `LoadFromFolder(path)` alone finds the setup file written into a temporary directory.